Deleting a profile's desktop shortcut does not find the right shortcut. Shortcuts launch the program with the profile's ID, not its name, so deleting by profile name can miss the shortcut or remove another profile's. Deletion should remove one shortcut belonging to that profile only.

Right now DeleteShortcut scans every .lnk under the desktop, including subfolders. It deletes the first shortcut whose Arguments contain profileName as a plain substring. The shortcuts themselves launch with the profile's ID, in the form -profile "id-office" -action scan, so the name usually is not in the arguments at all. Where it does happen to appear, it can match a shortcut of a different profile. I want to look up the ID with _profilesServices.GetIdFromProfileName and match on that ID. I serialize it through JsonConvert.SerializeObject so the needle includes the surrounding quotes, which is probably how CreateShortcut writes it. The quotes also stop "id-office" from matching an ID that merely starts with it. The rest of the method stays as it is: still a substring test, still the first match only.

A test should create shortcuts for two profiles, one of them twice. Deleting that profile should leave two files, and the other profile's shortcut must still be there.